When a retail bill is saved as intra-state (CGST/SGST) and later modified to inter-state (IGST), or the other way round, the ledger rows posted under the old tax scheme remain. The bill then carries sale and tax credits under both schemes, so the tax is counted twice and the ledger no longer matches the bill. On every save or modify, a bill's ledger rows should reflect only the scheme it currently uses. Rows it holds in the other scheme's sale and tax accounts should be removed, so GST ledgers and returns stay correct.

Today the posting code branches on IsIgst. The intra-state branch posts three credit rows per slab: taxable value, CGST and SGST. The inter-state branch posts two: taxable value and IGST. Each branch only acts on its own scheme's accounts, using the save, modify or delete rule per slab, and the comment above the branch states plainly that the unused scheme's accounts are not deleted. So a bill first saved with IsIgst true and later re-saved with it false keeps its IGST_xPercent_SALE_Ac and IGST_xPercent_Ac rows. The reverse case leaves CGST_SGST_xPercent_SALE_Ac and the CGST/SGST tax-account rows behind.

The cause is that cleanup is scoped per slab within one scheme, so switching schemes is never handled. The fix is for each branch to first delete this bill's rows in every account of the other scheme. That is four slabs times two accounts on the IGST side, and four times three on the CGST/SGST side. The look-up-then-delete step follows the same pattern the existing code uses with objFat: set A_CODE, call getIdFromFatSaleBasedRetail, and if ID is non-zero, call DeleteFAT. Repeating that twenty times inline would bury the posting logic, so I'll put it in a small private helper that takes the account code.

I could track whether the scheme actually changed and delete only then. But the code has no stored previous scheme, and the look-up already turns a missing row into a no-op. Deleting unconditionally is simpler and also repairs bills that are already inconsistent. The cost is a few extra look-ups per save, which is acceptable.

There are edge cases. The helper changes objFat.A_CODE and, through the look-up, objFat.ID. The slab code that runs next probably sets those fields again before using them, but I need to confirm that the save and modify paths don't rely on leftover state from earlier in the method. I also need to check that getIdFromFatSaleBasedRetail filters by the current bill, using whatever bill key objFat already holds, so the delete never hits another bill's rows. On a brand-new bill the look-ups find nothing, and behaviour is unchanged. I'll update the comment to describe the new cross-scheme cleanup.

A test should save a bill as intra-state with all four slabs non-zero, then modify it to inter-state. It should assert that only IGST sale and tax rows remain for that bill, then switch back and check the reverse. It should also confirm that another bill's rows in those accounts are untouched, and that re-saving without a scheme change keeps the row count the same.